The unlock achievement for the Zero character shows raw keys instead of its German name and description. Its locale entries use the "TOX" prefix, which no longer matches how the achievement is identified elsewhere in the mod. The achievement needs to display its proper title and unlock condition again.

In ZeroCharacterUnlock, the unlockable def gets its icon from ZeroIcons.Make(7) and is registered with ContentAddition. After that, the title and description strings are added through ZeroLocale under ACHIEVEMENT_TOXZEROCHARACTER_NAME and ACHIEVEMENT_TOXZEROCHARACTER_DESCRIPTION. The achievement identifier and the token fields set on the def, probably in other files, now use the ELLADOR prefix. The game looks up tokens it derives from that identifier, so these TOX keys are never read and the raw token shows up in-game.

I am renaming both keys to ACHIEVEMENT_ELLADORZEROCHARACTER_NAME and _DESCRIPTION and keeping the German text exactly as it is. I prefer this to pointing the def back at TOX names, because the rest of the mod is moving to the ELLADOR prefix. I still need to check that the achievement def's nameToken and descriptionToken and the achievement identifier use exactly these strings. I should also search for any leftover TOXZEROCHARACTER references. A quick check would confirm that the localized lookup of both new tokens returns the German strings.